The script editor control crashes with a null reference when its property-awareness or parameter-awareness value is set before its template is applied, because the syntax-check expression is rebuilt from the script text box, which does not exist yet. A syntax check triggered before any expression exists also crashes. The editor should tolerate being configured before its template loads, and skip checking when there is nothing to check.

Both property-changed callbacks, the one for property awareness and the one for parameter awareness, dispose the old m_SyntaxCheckScriptExpression and build a new one via ScriptEditorHelper.CreateSyntaxCheckScriptExpression, passing c.ScriptTextTextBox.Text. The comment already warns that this needs the template applied first, but nothing enforces it. When the awareness properties are set from XAML or code before OnApplyTemplate runs, ScriptTextTextBox is still null and the callback throws. I will read the text with ScriptTextTextBox?.Text ?? String.Empty, so an expression is still created, just from empty text. The alternative of skipping creation until the template loads would leave the expression missing at a point where later code expects it. An empty-text expression is reasonable because the syntax-check handler already sets ScriptText from the text box before every check, and I rewrite the comment to match.

In that handler, m_SyntaxCheckScriptExpression can still be null if neither awareness property was ever set. Then the assignment to ScriptText throws. I will return early in that case, so no check runs without an expression. The handler still dereferences ScriptTextTextBox directly, and it probably only runs after the template exists, but that needs a look. Tests should cover setting each awareness property on a control with no template applied, without an exception, and triggering the check with no expression set, which should do nothing.